Editing a numeric field that is displayed with thousands separators fails. When the user commits text such as "1,234", the value converter throws instead of producing the number. Grouped text should parse correctly. Also, with the "NULL" parameter the converter currently turns every input into 0, and it should only do that when the text is blank.

ConvertBack has two problems. When the parameter is the string "NULL", it returns 0 no matter what the value is, so any real number the user types into an IsZeroBlank-style field is lost. In every other case where the value is a string, it calls plain Int64.Parse on it. With default styles that rejects group separators, so text shown in an N0-like format such as "1,234" throws as soon as it round-trips. I'll return 0 for the "NULL" case only when the value is null, empty or whitespace. That keeps the "blank means zero" behaviour without dropping typed input.

For parsing, I'll pass NumberStyles.Number. It allows the thousands separator, a decimal point, a leading or trailing sign, and surrounding whitespace. Int64.Parse still throws if the text has a real fractional part. The converter is given a culture argument, but this call ignores it and uses the current culture. That probably matches how the display is formatted, but it should be checked.

Tests should cover "1,234" giving 1234, a blank value with "NULL" giving 0, and "5" with "NULL" giving 5.